Response handlers across the GUI test for "no error" with a different name in each place, such as ErrorCodes.NoError, Errors.Success, Error.OK or TDXError.TDX_ERR_NONE. The success check should be written one way everywhere, so it is clear and consistent which error value means success.

In this page's response handler the code compares response.Error.Code with ErrorCodes.NoError three times. The first is a != check that shows a PrineriaMessageBox and returns. The other two are == checks that guard the LoadSystemInfo and LoadSystemHistory branches. Other pages compare the same field against other names for success: Errors.NoError, TDXError.Codes.NoError, ErrorCodes.NONE, Error.OK and more. Every handler means the same thing, so one enum with a single None member gives one success value. I point all three comparisons here at ErrorCode.None.

I could add aliases so the old names keep working, but that keeps the scattered naming alive, so I replace the references instead. The control flow stays the same. An error still returns before the command branches run, which makes the == checks in those branches redundant, though harmless. The other response handlers need the same edit. The old success names should probably be removed once nothing refers to them, and that still needs a look. A test should check that a response whose error code is ErrorCode.None reaches the LoadSystemInfo and LoadSystemHistory handling, and that any other error code shows the error box.